When a user presses PageDown or PageUp in these scrollable panels and the view is already scrolled sideways, the horizontal scroll position jumps back instead of staying where it was. The key should only move the view 50 pixels vertically and leave the horizontal position alone.

The PageDown/PageUp handlers (Keys.Next/Keys.Prior) build a new AutoScrollPosition from the current one. The getter returns negative offsets, but the setter expects positive ones. The comment already explains this for Y, and Y is negated before 50 is added or subtracted. X is passed through unchanged, though. When the view is scrolled right, X reads back negative, and writing a negative value snaps the horizontal scroll back to the left edge. The fix is to negate X the same way, so the setter gets the current positive horizontal offset.

I could keep X at 0 or read HorizontalScroll.Value instead. Negating matches the existing Y handling and keeps the pattern consistent. The same expression is copied across many sibling controls, so each copy needs the same edit. A test should scroll a control both right and down, send PageDown and then PageUp, and check that the horizontal offset is unchanged while the vertical one moves by 50.